The compiler warns about local variables that are assigned but never read wherever a prefab is spawned and its result ignored. There are also redundant casts on `Instantiate` results and needless temporaries before returns. The goal is to clean these up so the build output stays quiet and real warnings stand out, with no change in behaviour.

In GameController, the wrong-tap path spawns reduceTimerPrefab under canvas.transform and stores the result in a local `obj`. The hint path does the same with hintTipPrefab. Neither local is ever read, so each one is an unused-variable warning. The spawn is the whole point, so I keep the `Instantiate` calls and drop the assignments. The guard `wrongCount < TIME_TOTAL / TIME_DECREASE_ON_WRONG` stays exactly as it is. So do the hint flags, `ShowHint` and `LogHint`.

NewModeGameController has the same pattern with an unused `var go`. WinDialog casts `Instantiate` results `as GameObject`, which does nothing because the generic overload already returns that type. There, `obj` is actually used to fetch HintTipAnim, so it stays. StoryAssetsManager can return `Resources.Load` directly without a temporary. Other files probably have more of the same and need a look. This is a refactor with no behaviour change, so the test is simply a clean build and the same popups appearing on wrong taps and hints.